Health bars above units and the tower are drawn on the GUI layer. Nothing makes them show over their owners in the scene camera's view, so they can sit away from the unit, and they drift once the map is panned. Each bar should stay on screen, directly above the unit or turret it belongs to, as the view moves.

The scene setup already builds a Camera2DWorld camera as a child of the scene camera. It copies the scene view and culls everything except ShortcutLayer, while the scene camera itself excludes that layer and DetectorLayer. HealthBar puts its bar on GuiLayer, so probably a separate GUI camera draws it, and nothing keeps the bar in line with the world view. The fix is to move the bars onto ShortcutLayer so Camera2DWorld draws them. A separate camera just for bars would also work, but it would copy what Camera2DWorld already does. Here the only edit is the comment, so it no longer says the camera draws only the shortcuts; it now draws whatever is on its layer.

Play.Seen already looks up the first camera whose culling mask includes the object's layer. I'm splitting that lookup out as Drawing so tests can reuse it. The test should take the camera that draws each bar and check three things: the bar is inside the viewport and in front of the camera, it matches its owner's viewport x, and it sits above the owner. It should check this for a troop, and again for the turret after a drag pans the map.